Children reached through GetChild on the standard work order (Priority, Problem, Project, Responsibility, Source and the StandardWorkOrderDetails collection) are probably not getting their key seeded from the parent when a blank child is made. The parent's stored PRI, PROB, PROJ, RESPONSIBILITY and SRC codes, and the STANDARDWORKORDERKEY on the detail collection, should always carry over to a freshly created child. The required-field check on STANDARDWORKORDERKEY should skip a record that is still being added. It should still flag the key once the record exists. Other work management components should follow the same rules.

Each child accessor in this class calls GetChild and then checks result[0].Code. Only if that check matches does it copy the parent's stored value into the child: the PRI code into Priority, PROB into Problem, PROJ into Project, RESPONSIBILITY into Responsibility, SRC into Source, and STANDARDWORKORDERKEY into the detail collection's StandardWorkOrder. Today the check is against (long)CoreResultCode.NoRecordsFound. The comment above the Priority lookup says that when no row is found the child's Code is filled from PRI. So the intent is to seed a child that GetChild has just created blank.

The neighbouring components check this same situation against several different constants: ResultCode.COMPONENT_OBJECT_NOT_FOUND, Component.AllDefaultedResult.Code, ResultCode.ParentChildPairCreated, and a cast StdResults.NEW_CHILD_CREATED. The activity category code already uses StdResults.NEW_CHILD_CREATED for the "new blank child" case. I take that as the value GetChild reports when it creates a child. If the codes differ, the current check probably never fires, and new children end up with empty codes or keys. That would matter most for the detail collection, because detail lines added later need the parent key.

I could leave each file with its own constant and try to map them to each other. I'd rather compare against StdResults.NEW_CHILD_CREATED directly, with no cast, everywhere this pattern appears. That gives one meaning in one place. It also lets the remaining components, which use the same GetChild-then-seed shape, change the same way.

The required check on STANDARDWORKORDERKEY is currently skipped while ComponentStatus is New. The sibling files use New and PROCESSING for this, and I'm moving all of them to ComponentProcessStatus.Adding, the state in which a record may not have its key yet. The comment next to the check still says "New", so I should reword it so it doesn't mislead. I still need to look at how ComponentStatus moves between states, to be sure Adding covers the window in which the key really is unassigned. Otherwise a real missing key could slip through, or a valid insert could be rejected. The same sweep is renaming enum members such as VisibilityLevel.Private and TableType.Table, so any other call sites of the old names need updating too.

Tests should pin down the following. A standard work order with PRI set and no matching Priority row returns a Priority whose Code equals PRI, and the same holds for Problem, Project, Responsibility and Source. The detail collection's StandardWorkOrder equals the parent's key on first access. A child that already exists is not overwritten. CheckAllRequired reports no error for a null STANDARDWORKORDERKEY while the component is being added, and does report the required error for a saved component whose key is null.